The field-validation code in the planner's SharePoint namespace refers to the field cache type by its short name, SPFieldCache. That short name probably no longer points to a single type: the planner is moving onto the core library's SharePoint cache types, and another type with the same name is likely in scope. The field, lookup, BCS, taxonomy and site-field validators then either fail to build or bind to the wrong type. The planner needs to use the core library's field cache everywhere, so that the field lists taken from cached lists and webs flow through validation unchanged.

Right now GetListFieldsAsync reads list.CachedFields into a List<SPFieldCache>. It passes that list, or the web's field list, to ValidateListLookupFields, ValidateWebLookupFields and ValidateWebFieldsAsync, and those hand it to SharePointLookUpFieldValidation. The sibling BCS, taxonomy and site-field helpers take the same List<SPFieldCache> shape. Every one of these signatures uses the short name, so which type it means depends on the using directives and on what else sits in the namespace. With the core library's Pelvera.DocKIT.Core.SharePoint.SPFieldCache now the intended type, and probably a second SPFieldCache still reachable, the short name is ambiguous or wrong. The fix has to be applied in every signature and foreach that crosses between these classes, or the generic list types will not match at the call sites.

I could add a using alias at the top of each file, or drop whichever using brings in the other type. But I do not know yet whether that other namespace is still needed for other members in these files. Writing out the full name Pelvera.DocKIT.Core.SharePoint.SPFieldCache is wordy, but it is explicit and works the same in every file. So I apply it to the parameters, the local in GetListFieldsAsync, and the foreach variables in the lookup validator.

Moving to the core type brings other differences along with it. The BCS check has to open its client context through targetWeb.Context.CreateClientContext instead of SPClaimsContext with explicit credentials. The term-set match has to compare against Name rather than TermSetName. In TryGetEquivalentSiteFieldFromTargetSite, FieldTypeKind has to be compared as a string against CalculatedType(). I still need to check that list.CachedFields and the web's cached fields really return the core type. A build of the planner is the main check. A test should confirm that lookup, BCS, taxonomy and calculated-column validation still report the same results as before on a representative list.